Marking a series or span head as done (or not done) in the appointment editor loses its link to its follow entries. Saving the head again afterwards then writes its follow entries a second time instead of replacing them. The head should keep its link through the toggle, so a later save rewrites the existing follow entries once.

In FRM_TerminBearbeiten, the Erledigt handler flips the erledigt flag. It then calls SpeichereFormularDatenDerTermine so the toggle is stored with the current form contents, and then SchreibeTermin. SpeichereFormularDatenDerTermine clears VerknuepfteID. For a plain entry that does no harm, but a series or span head ends up unlinked. A later save of that head probably no longer finds its existing follow entries and writes new ones next to them. I could change SpeichereFormularDatenDerTermine itself, but other callers may rely on it clearing the link, so I would need to check those first. The narrow fix is in the toggle handler: remember VerknuepfteID before the call and put it back before SchreibeTermin.

For the test, the existing TerminTests case already toggles Erledigt on the head of a December 2026 span and checks that all three entries are then not done. I'll extend it. After the toggle, open the editor on the same entry again and press Button_Schliessen. Then assert that December 2026 still holds exactly the days 10, 11 and 12, with no duplicates.